The post-save SQL editor checks the licence plan using an old feature name that no longer matches the renamed feature identifiers used across the add-in. It should refer to the current worksheet post-save SQL feature, so the plan check and the unsupported-feature dialog keep behaving as before.

Before it creates the editor, this handler asks `Globals.SSAddIn.CurrentLicensePlan.IsFeatureSupportedByCurrentPlan` about `FeatureNames.AutomatedSQL`. If that fails, it passes the same name to `LicenseUtilities.ShowUnsupportedFeatureDialog` and returns, so nothing else changes. The feature identifiers are being renamed throughout the project: the conflict detection, default value and Azure AD call sites move to the upper-case names. This call site still uses the old one, which probably no longer resolves. The fix is to swap in the matching worksheet post-save SQL identifier, in both the check and the dialog. That keeps the feature that is checked and the feature that is reported the same. I won't keep an alias to the old name, because the other call sites are simply updated.

The risk is picking the wrong equivalent. I need to confirm that the new identifier covers the same feature the editor was gated on. I also need to find any other place that still uses `AutomatedSQL`, such as settings or document checks. A test should check two things. With a plan that lacks the feature, the dialog names the post-save SQL feature and no editor is created. With a plan that has it, the editor opens as before.